The communication library's types no longer live under the TelteTix namespace; they are now under WhComm. The PIN event response handler still names TelteTix throughout: in its HandleEvent signature, in the TAP and ZKZ response casts, and in the ZKZ event status checks. So it no longer builds against the current types. Update it, together with the other event handlers and converters that share these types, so the project builds against WhComm. PIN changes, PIN-attempt resets and silent alarms must keep working exactly as they do now.

PINEventsResponseHandler implements IComTaskEventHandler. Its HandleEvent takes a TelteTix.ICommReadEventsResponse and picks one registered handler with SingleOrDefault. For a TAP handler it needs the door component ID and casts the response to TelteTix.Tap.ReadEventsResponse. For a ZKZ handler it needs the ZKZ ID and casts to TelteTix.Zkz.ReadEventsResponse. A missing ID throws InvalidOperationException. The ZKZ handlers are registered in RegisterHandlers, and each one matches on a fully qualified global::blueControlAPI.TelteTix.Events.ZkzEvents.Types.EventInformation.Types.Status value: NewPinCode, PinOk or SilentAlarm. Each then calls the schliessmedien manager or the alarme manager.

The problem is only the namespace. The generated message and event types now sit under blueControlAPI.WhComm. Every TelteTix qualifier in this file now points at something that no longer exists. Nothing about the event data or the dispatch logic has changed.

I will rename the qualifiers in place: TelteTix becomes WhComm in the signature, in both casts and in the three status comparisons. A using alias that maps TelteTix to WhComm would be a smaller edit, but it would keep the old name alive and confuse later readers, so I won't add one. I keep the global::blueControlAPI prefix on the status comparisons. These files sit inside blueControlAPI sub-namespaces, and a short relative name can resolve to the wrong thing there. The firmware-update progress handler elsewhere seems to need a fuller Helper.GlobalEnums qualification for probably the same reason. The Alarmtypen references in this file are already written with global::, so they need no change.

HandleEvent's parameter type must match the interface exactly. That means IComTaskEventHandler and every implementer have to move in the same change. StoreFirmwareupdateEventsInAktionTableHandler and StoreFirmwareupdateEventsInEventTableHandler, with their Update.PayloadOneofCase switch, are among them. The converter class becomes WhCommTuerkomponenteConverter, and its method names that carried TelteTix change to match, such as DauerfreigabeModusToWhCommOfficeMode and the two RemoteReleaseModus methods. Their callers need updating too. ComServerConnection.MakeComServerConnection returns the WhComm connection type. I still need to search the rest of the project for leftover TelteTix references, both in code and in doc comments. The summary on MakeComServerConnection still says "TelteTix Framework", and I need to decide whether to reword it.

The behaviour must stay as it is. The casts are only sound because HasAuthority keeps a TAP handler to TAP responses and a ZKZ handler to ZKZ responses. The comment warning that predicates must stay mutually exclusive for SingleOrDefault still applies, and the rename must not merge or duplicate any predicate. Both ID guards stay as they are: a TAP handler with no door component ID throws, and so does a ZKZ handler with no ZKZ ID. The handler lambdas keep their shape and their calls: SetNewPinAsync with the hash, silent-alarm hash and salt bytes; ResetPinAttemptsAsync; and AlarmEventAsync with StillerAlarm.

A clean build is the first check, since any stale TelteTix reference in code fails to compile. Beyond that, tests should pin down dispatch through HandleEvent. A ZKZ NewPinCode event should call SetNewPinAsync with the three byte arrays taken from the event. PinOk should reset the PIN attempts. SilentAlarm should raise StillerAlarm with the door component and ident medium IDs and the event time. A ZKZ-handled response with no zkzId should throw InvalidOperationException. A TAP case with no door component ID should throw as well, so the casts and guards are shown to work against the WhComm types.